Closing an add-file dialog leaves it undisposed. The finalizer later disposes it on another thread while it still names the main window as its owner. Other dialogs shown from the main window, the export progress window and warning boxes are not disposed either.

Exporting a query result from the tab view is also broken: the export worker builds and shows its "exported successfully" warning box on the worker thread, not the UI thread.

Every dialog should be released once it closes, except the ones the Navigator caches for reuse. The export confirmation should appear on the UI thread. Tests should follow the real user paths, not shortcuts.

Today the main window handles the SysAddFileDirectView and SysFrmAddFile cases by calling ShowDialog(this) on the view object and then starting the read, either with initReading or with Manager.Instance.SetReader. Nothing disposes the form afterwards. The default case does the same for every other dialog. On the tab view side, objBgExportQueryResult_DoWork runs on a background worker. When it finishes, it creates a SysWarningBox and calls ShowDialog right there, on the worker thread.

The first problem comes from leaving disposal to the finalizer. A closed modal form still holds its owner, so it is torn down on the finalizer thread while it still references the main window. The second problem is a UI thread violation. The warning box belongs to whichever thread created it, and for the export message that is the worker.

For the add-file cases I'll wrap the cast form in a using block, so disposal happens right after ShowDialog returns and the read starts inside that block. The default case is harder, because the Navigator caches some dialogs and shows them again. I'll dispose only when m_objNavigator.GetViewObject(p_objView) does not return the same instance. Disposing unconditionally would break those cached views. The export progress window in the main presenter gets a using block for the same reason.

For the export message, the tab view already has ShowMessage. I'll make it check InvokeRequired and re-enter itself through Invoke, which blocks the worker until the box closes, as the old ShowDialog did. DoWork will then call ShowMessage instead of building its own box. Both ShowMessage methods, the tab view's and the presenter's, get a finally block that disposes the warning box. That block only disposes the box when it was created; the Invoke early return leaves it null.

The current tests take shortcuts that hide both problems. The add-file test builds a SysFrmAddFileView itself, clicks OK, and calls SetReader by hand, so the main window's path never runs. I'll instead click mnuAddFileToCase_Click on the real window. A handler on Application.Idle will find the dialog in Application.OpenForms as it shows, fill in the database and journal names, and click OK. The handler only acts while the dialog reference is still null, so it fills the dialog once. When the click returns, the test should assert the dialog IsDisposed, and keep the existing checks on the tree and IsFileRead.

The export test currently invokes DoWork on the UI thread, so a box created there looks correct even when it isn't. I'll run DoWork on a real background thread and answer the box from a Windows Forms timer ticking every 100 ms. If a box reports InvokeRequired, it was created on another thread. The tick then closes it through BeginInvoke and records that fact, and the test asserts the flag is false. WaitFor probably pumps messages while the thread is alive, and the timer needs that to tick. It is worth confirming, because otherwise the test deadlocks. The thread is a background thread so a failure cannot hang the test process, and the CSV contents are still checked afterwards.